The energy data plugin file mixes two styles when it calls path and time-zone helpers. In some places it writes fully qualified names like System.IO.Path and System.TimeZoneInfo, while nearby lines in the same methods use the short Path form. This inconsistency makes the gzip/split code harder to read and review. I'd like the file tidied so that these calls use one consistent, short form throughout. This is purely a readability cleanup. Compressed file names, split CSV names, line counts, timestamps and the time bias must stay exactly as they are.

The file already calls Path.GetFileNameWithoutExtension and Path.Combine unqualified. The line that builds originalDecompressedFileName is one example, and the split loop uses File.Delete and StreamWriter bare. So the needed namespaces are probably already imported. The outliers are the gzip output name built from filteredCSVFile, the two places that build csvFileName for each split chunk, and the RecordTimeBias computation through System.TimeZoneInfo.Local. Each of these spells out the full namespace for no functional reason.

My plan is to drop the System.IO and System prefixes on just those calls. I'm not adding aliases or extracting a helper for the repeated csvFileName pattern. That pattern is tempting to factor out, but doing so would turn a cosmetic edit into a behavioural one. Since Path is already used unqualified elsewhere in the file, the System.IO import must be present. The System import is almost certainly there too, given the bare Convert and Exception uses. I'll still confirm that no other type named Path or TimeZoneInfo is in scope under Torritix.Genoa.Agent.Plugin.EnergyData, or comes from some other using directive, because a clash there would silently change which type gets bound. A compile will settle that.

Behaviour should be unchanged. The gzip file name is still the directory of filteredCSVFile plus its base name with ".gz". Split files are still named originalGzipFileName, a dash, fileNumber and ".csv". RecordTimeBias is still the local UTC offset in minutes at LatestRecordTime, negated. No other files need to change. Existing tests on compression and splitting are enough as a check. If I add anything, it should pin the generated chunk file names and the sign of RecordTimeBias, so that a later accidental type rebinding would show up.